A walking unit's footstep sound plays on every render frame it spends on a footstep keyframe, so one step sounds several times over. Each step should sound exactly once, and restarting the clip should sound the first step again, even while still on that keyframe.

Right now the keyframe update asks `clip.FootstepAudio(iCurFrame)` on every call and plays `m_FootstepAudioID` whenever the answer is true. At a render frame time shorter than a keyframe, that repeats the sound for as long as the keyframe stays current. The class already keeps `m_iFrame`, which is probably the last keyframe index it applied. I can compare `iCurFrame` against it, so the sound fires only when the index changes onto a footstep frame. That is simpler than adding a separate "last footstep" field. I still need to confirm that `m_iFrame` is assigned after the footstep check, so the comparison sees the previous frame.

The catch is restarting. If `Play` is called while the unit is still on keyframe 0, `m_iFrame` already equals 0 and the first step would stay silent. So `Play` should reset `m_iFrame` to -1 before its call to `Set`. That makes any first frame count as new. A test should use four half-second keyframes with steps on the first and third, stepped at 0.125 s. It should check that three frames give one sound, that replaying gives a second sound at once, and that reaching the third keyframe gives exactly one more.